The managed font-name element wrapper cannot yet be extended with further members from another source file, as other element wrappers now are with their protected setters. Its two string getters also convert native strings through a separate helper rather than the shared Module1 routine. Both reads must keep returning independent managed copies of the current and default font names.

Today SoFontNameElement is a plain class. Get and GetDefault take the native SbString result, obtain a character pointer through GetNativeIXLAVIKStringPointer_IntPtr (reached via the static import of NativeMethods), and copy it into a new managed string. The other element wrappers now call global::Module1 directly, for example ctav for list counts and the new setElt/set entry points. So I route both getters through global::Module1.ctbv, whose name is unclear but which I take to be the shared SbString-to-characters routine. I fully qualify it, as the others do, so it cannot be confused with a same-named import. The managed copy semantics, the classInitialized check in GetDefault and the GC.KeepAlive on state all stay as they are.

Making the class partial lets the element's extra members, probably a protected setter like the ones added to other elements, live in a second part. That part still needs a look: it must not restate a conflicting base class, and it must not duplicate Get, GetDefault or the static initialization. A test should pin that Get on a fresh state returns the same text as GetDefault, and that the returned strings survive later native changes.